The connection manager's name lookup only finds a connection when the caller names the exact level it belongs to, EtlFile or System. Some callers just need to find a connection by name wherever it lives. They should be able to ask for all levels at once and get it back.

Right now FindConnectionByName loops over every connection type index up to CONNECTION_TYPE_COUNT. It checks a list only when GetConnectionTypeLevel for that type equals the requested level, so a caller has to know ahead of time whether a connection is file-level or system-level. The level enum has just EtlFile and System. I'm adding an All member and having the filter pass whenever All is requested. Any list whose level matches still qualifies as before. With All, every list is searched in index order and the first match is returned.

This is the smallest change. A separate method, or a loop in each caller over both levels, would duplicate the search. Existing EtlFile and System calls behave exactly as before. One thing to keep in mind: with All, if two levels both hold the same name, the lower type index wins.

Other methods that take NxConnectionTypeLevel, such as Read and Write, probably still compare levels by equality, so All would match nothing there. I still need to check them. A test should cover a name found through All, a name found at its own level, and a name not found at the wrong level.